The IFC import code still reports parse failures using the old all-caps enum member `Messages.Type.ERROR`. The message-type enum now uses PascalCase member names, so these call sites are out of step with it and probably no longer build. The parse-failure reports in the IfcTextStyle importer, and in the other generated entity importers across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, should use the current spelling. The messages themselves and the parsing behaviour must stay exactly as they are. Only the severity identifier is wrong, and it needs to match.

In the IfcTextStyle importer, each of the five fields (name, textCharacterAppearance, textStyle, textFontStyle, modelOrDraughting) is read from `data`, with "$" used when the index is at or past `data.Count`. Each field is passed to `ImportIO.TryFromIfcString`, or to `TrySelectFromIfcString` for the SELECT-typed textFontStyle. On failure the importer sets `item` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the unparsable text, and falls back to a Null entry. The only thing wrong is the enum member name. The rest of the project is moving to `Messages.Type.Error`, and these call sites still use the old spelling.

I could keep an `ERROR` alias in the enum so the old calls still compile. That would leave two names for one severity and make the rename only half done. The call sites are uniform and numerous, so a mechanical rename is cleaner. It also matches what is being done in the sibling files: IfcTextStyleFontModel, IfcPresentationStyleAssignment, IfcStructuredDimensionCallout, and the Ifc4x3Add2 file where the calls are qualified as `Obtevia.Messages.Type.Error`. That qualified form suggests `Messages` lives in the `Obtevia` namespace, which is probably how the unqualified calls resolve too. I'll check the using directives rather than assume.

I must touch only the severity argument. The message strings, the `Entry<...>` type names inside them, the `item = false` flag, and the Null fallbacks such as `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` and `new Entry<bool>(DataEntry.Null, false)` all stay as they are. One trap is that enum members like `IfcTextPath.NULL` in the 4x3 file look similar but belong to a different enum. A blind search-and-replace on uppercase identifiers would break them. I'll replace only the exact token `Type.ERROR`. I also need to sweep every importer, including files outside this set, and any handler code that switches on the message type, since other files change as well. A final search for `Type.ERROR` should come back empty.

For tests, building the project is the main check. Beyond that, I'd like one import test that feeds an IfcTextStyle with a malformed attribute, for example a non-boolean in the modelOrDraughting slot. It should check three things: a message of severity `Error` is raised, its text still reads "IfcTextStyle #id : Cannot parse Entry<bool> from ...", and the field falls back to a Null entry. That pins down that only the identifier changed and the reported behaviour did not.